In the property fields group, the property and building fields show "code - name", but the group, unit, flat, floor, room and zone fields do not show what the row's codes refer to. A user looking at an object cannot tell which floor or room it sits in without looking up the codes elsewhere. These fields should show "code - name" in the same way. The name must come from the object's own building, because the same floor code can exist in several buildings with different names, for example "01" meaning "1. etasje" in one and "Kjeller" in another.

The constructor takes a data row and adds one text field per part that applies, each gated by a flag such as b_group, b_unit or b_probldfloor. Property and building already get a "code - name" value. The group, unit, flat, floor, room and zone fields are filled from s_group_name, s_unit_name, s_probldflat_name and so on, but nothing in this block works out those values from the row, so they probably reach AddField empty or without a name. The row carries the codes (probldfloor_code, probldrom_code, objid and so on) but not the descriptions, so the names have to be read from their tables.

I will look each name up just before its AddField call, inside the same flag check. That way a lookup only runs when its field is shown, and the query that builds the row stays as it is. Joining every name into that query would touch every caller for the sake of one display. The flat, floor, room and zone tables are keyed by probld_code plus their own code, so I read the building code once, and only when b_probld is set. Otherwise I pass an empty string, which probably matches nothing and leaves the field empty rather than picking an unrelated building. Flat uses its name column, while floor, room and zone use description. Group and unit come from utstyr by objid. Their columns are k-numbered by level, so I build them from NoOfEquipLevels - 4 and - 3, the same offsets the group prompt already uses. It is worth checking that the unit level matches whatever the unit field meant before.

The test should build tables with two buildings that share floor code "01" under different descriptions, plus one room. It should then check that a row for B1 shows "01 - 1. etasje" and "101 - Kontor". This pins both the format and the scoping by building.